The texture packs page decides which folders under texture-packs count as packs using its own hard-coded pattern. Preferences separately decides which texture-pack tokens it keeps. The two rules can drift apart, so the list could offer packs that preferences then discard. The page should list exactly the tokens preferences accepts.

Today the page loops over each directory in Program.Local's texture-packs folder. It takes the folder name and keeps it only if it matches a regex: a lowercase alphanumeric start, up to 47 more characters of lowercase letters, digits or hyphens, then a hyphen and 16 hex digits. The display name is the token minus its last 17 characters. Preferences probably applies its own token check in NormalizeExperience. Two copies of the rule are a drift risk, so I'd rather ask Preferences directly. I build a throwaway Preferences with TexturePack set to the folder name, normalize it, and skip the folder if the token comes back empty. That also lets me drop the Regex import.

This only works if NormalizeExperience clears an invalid TexturePack to an empty string rather than null or a default. It also must not rewrite a valid token into something else, or the Substring trimming the 17-character suffix could break. I still need to check that method. Tests should cover a well-formed folder, an uppercase or suffix-less folder being skipped, and agreement between what the page lists and what Preferences keeps.